ConvertUnit, which turns a quantity string such as "2 hr" into a value in another unit, is hard to read. Its locals are called radixValue, radixUnit, u1 and u2. "Radix" suggests a number base and has nothing to do with unit conversion, and u1/u2 don't say which unit is the source and which is the target. Rename them so the conversion steps read plainly, with no change in behaviour, exceptions or results. The aim is to make the method easier to review and maintain.

ConvertUnit parses convertFromQuantity into a nullable double and a unit string by calling QuantityEngine.Parse with two ref locals. It throws MobileException("Invalid Quantity") if the value is null or either unit is empty. It returns the value unchanged if the units are equal or not of the same type. It looks up the two Unit objects, throwing "Could not find unit" if either is missing. If the source unit isn't base, it converts to the base unit with value * ConversionFactor + Offset. Finally it converts to the target with (value - Offset) / ConversionFactor. The logic is sound. The trouble is that the names hide it: "radix" misleads, and u1/u2 force the reader to trace back which one came from convertToUnit.

I want names that follow the method's own vocabulary. The parameters are already convertFromQuantity and convertToUnit, so the parsed unit becomes convertFromUnit. The Unit objects become fromUnit and toUnit, and the number becomes simply value, since it holds the source value first and the target value at the end. I considered splitting it into separate source and base values with fresh locals. That would change the shape of the code and is more than a naming cleanup needs. One variable reused through the pipeline is fine once it has a neutral name. The comment about a null value gets the new name too, so it stays accurate.

This is a pure rename inside one method. The signature, exception messages and arithmetic stay exactly the same, so no callers need to change. A test should pin down the behaviour across the rename: "2 hr" to "min" gives 120, same-unit and mixed-type inputs return the parsed value, and bad input or unknown units still throw with the same messages.